The delivery truck logic is hard to follow because its state hides behind names that say nothing about it. The counter that decides when the current truck, its driver and its props are cleared and a new one spawned is called lobbyaitimer, and the truck vehicle itself is called tveh3. Anyone reading the truck spawn, the periodic cleanup in the tick, or the prop attachment code has to trace these fields to learn what they hold. The fields should carry names that say what they are, with no change to how the truck behaves in game.

Right now truckrnd resets a field named lobbyaitimer to zero every time a truck is spawned. The tick method increments that same field and, once it reaches 18000 (the comment puts this at about five minutes at 60 frames a second), deletes the props in truckplist, the driver, and the vehicle, sets lpl to 2, and calls truckrnd again. The vehicle it deletes is tveh3, which spawntruck fills by copying tveh after spawnvehicle2 creates the "mule3". After that, tveh3 gets the driver seated in it, gets a red short-range blip named "Biedronka Truck", and gets each truck prop attached to it, the two signs, the crate stack, the visible trolley and the hidden rear trolley kept in shootprop.

Nothing is broken in behaviour. The trouble is the names. lobbyaitimer suggests something about lobby AI, but it only times the truck's lifetime. tveh3 reads like the third of a numbered set of temporary vehicles next to tveh, when it is really the one long-lived handle on the current truck. Those names make the spawn, the timed cleanup and the attachment offsets harder to read together, and they invite someone to reuse the fields for something unrelated.

So I am renaming lobbyaitimer to trucktimer and tveh3 to truck. I am keeping tveh as the scratch slot spawnvehicle2 writes into, because that is shared spawn plumbing and probably used by other spawns, and changing it would reach well past the truck code. I also don't want to fold the timer into a time-based check or change the 18000 threshold. This is a naming cleanup only, and any change in timing would be a behaviour change to review on its own. The comment in spawntruck that says the vehicle is kept in tveh3 needs the new name too, or it will point at a field that no longer exists.

The edits come in two places. In this file I change truckrnd's reset and every use of the vehicle in spawntruck: the driver seating, the blip setup, and each AttachTo call for the five props. In the class that declares the fields I change both declarations and the tick block, which covers the increment, the comparison, reading truck.Driver, and the propexist check and Delete call on the vehicle. I still need to search the whole project for any other reader of tveh3 or lobbyaitimer, such as mission cleanup or shooting logic that might use the truck. A missed reference would fail to compile, so the build will catch it, but I would rather find every one by search first.

For edge cases, the order of operations does not change. truckdriver is still read from the vehicle before any deletion, propexist still guards the vehicle delete, and truckrnd still resets the counter first. A truck field must not already exist in the same class, or the declaration would clash. I need to check for that, and also for any local or parameter named truck that would shadow the field inside spawntruck or the tick.

To check it, I will spawn a truck and confirm the blip, the signs, the crate and the trolleys appear at the same offsets as before. Then I will let the counter run to its limit and confirm that the truck, its driver and all truckplist props are removed and a new truck appears at the next spot with the counter back at zero. The behaviour should match what happens now.